Calling DeleteChild(null) on an element is meant to clear all of its children, and other parts of the model rely on that. Today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and the later members all stay in place. Deleting a parent therefore leaves its subtree half alive, with stale children that are never cleaned up. Every member should be deleted when null is passed. Deleting a specific non-null child should still remove it only from the member that holds it. The doc comments should describe this behaviour correctly.

In DeleteChild, each branch tests "objectToBeDeleted == null || <member matches>", clears or forwards to that member, and then returns without condition. A null argument satisfies the very first test, so only ShortNameFragments.DeleteChild(null) runs before the method exits. Every later null test is dead code on that path. The summary comment even records this as if it were intended. That contradicts the convention that null means "delete every child", which the later null tests were clearly written to support. The same pattern, with the same early return, appears in several sibling element classes, so all of them need the same treatment.

The smallest fix that keeps the existing structure is to make each return conditional on the argument being non-null. A null argument then falls through every branch and clears each member in turn. A non-null argument still stops at the first member that holds it, as it does now. I could instead split off a separate "clear everything" block for null and keep the single-match chain for the non-null case. That would duplicate every member, though, and the combined null test in each condition already says what is wanted. The last branch in each method still needs a look, to confirm it ends the method correctly either way. The Namespaces branch and anything after it need the same guarded return where they return early. The summary comments must be rewritten to say that null deletes every child and a non-null object is deleted from the member that holds it.

There are two edge cases. A collection's DeleteChild(null) now runs for ShortNameFragments, Annotations and BlueprintPolicys together, so each of those must handle null cleanly. Setting a single-valued member to null is harmless when it is already null. A test should build an element with every member populated, call DeleteChild(null), and check that all members are empty or null. A second test should delete one specific non-null child and check that only its member changes.